The masking helpers MaskEveryTwoCharacters and MaskFilePaths can only be called as static methods with the string passed as an argument. Callers who mask values inline in log statements want to call them directly on a string, which reads more naturally and keeps logging code shorter.

Both helpers are public static methods in a common utility class. Each takes a single string: plainString for MaskEveryTwoCharacters and path for MaskFilePaths. Right now every call site has to spell out the class name and pass the string in. If I add the `this` modifier to the first parameter, they become extension methods on string. Existing static-style calls still compile unchanged, and new code can write value.MaskFilePaths(). The method bodies do not change. I still need to check that the containing class is static and non-generic, because C# only allows extension methods there. If it isn't, I either make it static or move these methods out.

Other files will switch their call sites to the instance-style syntax. I also need to confirm that no other extension on string already uses either name in a namespace those call sites import, or the calls become ambiguous. With an extension method, a null receiver goes straight into the method instead of throwing at the call site. Behavior for null stays whatever the method already does. A test should call each one both ways and get identical output, for example that MaskEveryTwoCharacters still prefixes "***".